The Gui3d layout code is switching to treat a child item's local position as its top-left corner instead of its centre. The login2 item view still computes centre-based positions for its image, title labels and value fields, so they would land offset from where they belong. Its layout needs to produce the same on-screen arrangement under the top-left convention.

The view's layout method splits the item into two halves. The image fills the top half. The bottom half is divided into `m_titles.Length` rows of height `_row`, with each title in the left third and its value in the right two-thirds. Today every position is a centre. The image sits at `_size.y * 0.25`, titles at `-(i + 0.5) * _row` with x `-_size.x / 3`, and values at x `_size.x / 6`. Under the top-left convention each of those is off by half the child's size. The other controllers, such as the title bar, tuner and button matrices, are being converted the same way.

I convert each element so that it keeps its visual spot. The image moves to (0, 0). Row i's title moves to x 0 and y `-_size.y * 0.5 - i * _row`. The value moves to x `_size.x / 3`. Because the value is only `_row * 0.9` tall, I shift it down by `_row * 0.05` so it stays vertically centred in its row, as the centre-based version did implicitly. I leave `m_text.containerSize` as it is. A test should check that each title's and value's bounds fall exactly inside row i of the lower half, and that the image covers the upper half.